With the Emulator fiscal model, the FISC packets written to the log carry the wrong tax data for each dish. The tax letters and rates do not match the sale's TaxId, so whatever the emulator prints cannot be trusted when checking how a real Maria device would be driven. Each dish's packet should carry the letter and rate for every digit of its TaxId, including two-digit ids such as "72". The shared test cheque and helpers also need to support a test that reads those logged packets and checks them.

In the Emulator model, the sale and return packet builders read the tax indexes with Convert.ToByte(sale.TaxId[0]) and Convert.ToByte(sale.TaxId[1]). Passing a char gives its character code, not the digit, so for "2" the index is the code of '2' and never matches the loop counter i, which runs from 1 to 8. When a slot does match, the rate comes from mariaTaxes.taxRecords[i], while i starts at 1. That is probably one record too far, so slot 8 may run past the end. The fix parses the digit as a string and reads taxRecords[i - 1]. I make the same fix in both builders because the code is duplicated.

To test this without a device, I need to capture what the emulator logs. A small RecordingLog implementing Resto.Front.Api.ILog keeps each message, and for the *Format methods it stores the string.Format result, so the test can find a packet line by its prefix. The test swaps PluginContext.Log for the recorder and puts the host log back on Dispose, so other tests are not affected. I place the recorder next to the existing popup fake in the harness file.

In TwoDishCheque, I set DiscountSum and IncreaseSum explicitly on both dishes. That way the amount fields in the packet no longer depend on the properties' defaults. The test should set one dish to TaxId "72" and check that its packet carries both tax letters with their rates. The coffee with "2" should carry one letter, and every other slot should stay zero-filled.